Hero experience lookups go wrong at the edges of a curve. When a hero's experience reaches or passes the last cap, or falls below the first cap, the range search can fail or step off the end of the cap list instead of giving a clear answer. Separately, the "experience required for next level" figure for a character reads the cap two levels up and reports -1 one level early. I want the search to return the last level once the top cap is reached and -1 below the first cap. I also want the next-level requirement to match the character's actual next level, so progress bars and level-ups show correctly.

ExpRangeBinarySearch walks an index num over levelCapList with a step num2. The step halves and rounds up on each pass. When the search moves down it subtracts num2, and when it moves up it adds num2, with no clamping either way. If number is at or beyond the last cap, the upward branch keeps testing levelCapList[num] and pushing num higher. That reads past the end, or else the loop runs out and returns -1 for what is really the top level. Going the other way, a number below the first cap can drive num under 1, and the next pass indexes levelCapList[num - 1] below zero.

I keep the halving search and bound it rather than swapping in a linear scan or a library binary search. Its rounding-up step and its return rules are what callers already rely on. On the way up, I treat reaching index Count - 1 as a match and clamp num to that index. On the way down, I return -1 once num is already 1 and the downward branch is taken, and I clamp num to at least 1. So number below the first cap yields -1, and number at or above the last cap yields the last index. I update the summary to say this.

The other bug is in the GetExpPointsRequiredForNextLevel overload that takes a CharacterDefinition. It passes cDef.level, which is 1-based, into an overload that treats currentLevel as an index and reads currentLevel + 1. I pass cDef.level - 1 and document the parameter as the 0-based index. A level-1 hero then reads caps[1], and a max-level hero hits the past-the-end case and gets -1. GetExpPointsToNextLevel takes currentLevel too, so I still need to check whether its callers pass 1-based levels.

Tests should cover the search with number below the first cap, exactly at each cap, between caps, exactly at the last cap and above it. They should also cover the CharacterDefinition overload at level 1 and at max level.